Several names in the latent class settings control no longer match what they refer to, which makes it harder to read and maintain. The Solutions group's size handler is named after "iterations". The respondent-filter checkbox handler carries a name that does not match the ckpRespFilters control it serves, and a comment points to that old name. The summary calculation uses vague locals such as "num". The task weight handler also wraps the value in a conversion that looks redundant. Behaviour should stay exactly the same. Only the names, comments and that conversion should become clear and consistent.

Two event handlers are named after things they no longer serve. groupIterations_SizeChanged is wired to groupSolutions.SizeChanged and centres the panel inside the Solutions group. ckUseRespondentFilters_CheckedChanged handles ckpRespFilters.CheckedChanged. It enables viewRespondentFilters and copies the checked state into Project.UseRespondentFilter. The comment near the initialisation of viewRespondentFilters names that old handler, so anyone searching for the control name will not find where it is kept in step. I want each handler named after the control that raises the event, as the designer would name it: groupSolutions_SizeChanged and ckpRespFilters_CheckedChanged.

Renaming a handler is not only a change to this file. The designer file subscribes to both handlers by name, so those two subscriptions have to be renamed in the same step or the build breaks. I will also search the project for any other references to the old names. There probably are none, because they are private, but the check is cheap. The handler bodies stay as they are, so the centring arithmetic and the filter enable logic behave exactly as before.

The summary label handler computes the total replication count from the min and max group counts and the replication count. Its locals are minGroups, maxGroups and the especially vague num. I will rename them to nMinGroups, nMaxGroups and nReplications. That fits the n-prefix style the constructor already uses for nDef, nMin and nMax, and it says what the third value is. The worked example in the comment (min 2, max 5, 3 replications giving (5 - 2 + 1) * 3 = 12) stays, reworded to use the new name. The guard is unchanged: IsValid on all three inputs and min <= max. The format string also gets the same arguments in the same order.

numTaskWeight_ValueChanged passes numTaskWeight.Value through Convert.ToDouble before assigning it to Project.TaskWeight. The numeric controls here look like custom ones, since they expose IsValid. If Value already has the same type as TaskWeight, the conversion does nothing and can go. I still need to confirm the types of numTaskWeight.Value and Project.TaskWeight before dropping it. If they differ, removing the call either fails to compile or silently changes precision, and in that case I would leave it. While I am in the constructor, I will tighten the comment about nDef, nMin and nMax to say they serve the integer Get*Default calls. That keeps it from suggesting they cover every default getter.

Nothing here should change behaviour, so a test should pin the existing behaviour in place. Toggling ckpRespFilters should still flip viewRespondentFilters.Enabled and Project.UseRespondentFilter. Resizing groupSolutions should still recentre the panel, which proves the renamed subscription is live. Min 2, max 5 and 3 replications should still produce a summary with a total of 12. If min is set above max, the handler should still take the else branch. Setting the task weight should store the same value in the project as before.